Outpost buildings reuse the town's entity ids, so town jobs (a tower's upgrade, the mill's collection timestamp) bleed into the outpost, and removed outpost towers can come back. Outpost and town state should stay apart, and a plain login should not greet the player with an attack toast.

Right now the outpost layout builds entities with the same ids as the town (bldg_gate_0, bldg_tower_0, bldg_lumbermill_0). Anything keyed by entity id therefore matches across both bases: tapping an outpost tower can surface the town tower's upgrade job, and collecting in the outpost can touch the town mill's resource_collection_jobs entry. I'll give outpost entities their own id space with an outpost_ prefix. Renaming by base is better than filtering jobs at each lookup, which would miss places. Removal also needs fixing: removing each tower has to drop it from outpost_layout and from gm.Player.OutpostLayout, while map_layout keeps its tower, and a re-entered outpost must not rebuild it.

Login touches the same state, so the lifecycle test should pin that a restart logs in, post-processes blueprints once and builds the town with no "DCUIMultipurposeToast: YOU HAVE BEEN ATTACKED" line. The outpost data is probably what could trigger that toast; the path needs a look. The outpost tests should check the prefixed ids, the tower's strip (DefenderSlot, Info, Remove, Store only), and the mill's unchanged last_collection_time.